The valve-status picture box on the vdaten1 form leaks images. Each time the status is refreshed and maps to ERROR, OK, OK1 or WARNUNG, a new bitmap is loaded from the system image folder, and the one it replaces is never released. Over a long session this holds onto GDI handles and file locks on the BMP files. The form should release the old picture whenever a new status picture replaces it. What the user sees should not change, and a status outside those four should still leave the current picture alone.

Right now each branch of the status check assigns Image.FromFile(...) straight to PBVentilStatus.Image. FromFile returns a Bitmap that keeps the file open and owns a GDI handle until it is disposed. Assigning a new Image to a PictureBox does not dispose the previous one, so every refresh that reaches one of the four branches drops a live bitmap for the GC to find later, or never. If this refresh runs often, handles pile up. The locked BMPs in Utility_ProgPfadSystemBilder also can't be replaced while the program runs.

I'll put the swap in one private helper that all four branches call. It captures the current image, assigns the newly loaded one, then disposes the old one if there was one. Loading first and assigning before disposing means the control never holds a disposed image, even briefly, so a repaint can't hit a dead bitmap. If FromFile throws because a file is missing, the old image stays in place and is not disposed, which matches the behaviour the existing comment describes. I'm keeping FromFile rather than switching to a cached set of four images or a stream-copied bitmap. Caching would be nicer, but it changes lifetime ownership across the form. Here I only want to stop the leak.

Edge cases: the first assignment finds a null Image, which the null check covers. Unknown statuses never call the helper, so nothing is disposed. One thing still needs a look: whether PBVentilStatus.Image is shared with any other control or field, because disposing a shared image would break that user. A test should refresh the status many times and confirm the previously set image gets disposed and the new one is shown.